Add a test that covers notes-36. When a world's description is edited in the selected-world panel, it should be written into that world's .rworld file. After the app restarts, the world that was last selected should be selected again. Nothing covers this today, so a regression in either behaviour would go unnoticed. Also, the setup that creates a world on disk is written out by hand inside the campaign test, and the new test would need the same setup.

The notes-37 campaign test builds its world by hand. It takes the worlds path from FilePathLocation.ReturnWorldsPath, creates an Eldoria folder, saves a new World to Eldoria.rworld, loads it back and wraps it in a ContentItem. The notes-36 test needs exactly the same setup, and selecting a second world in it means doing that twice. So I'm moving the steps into a NewWorld(name) helper in the NotesScene fixture and switching Campaigns_SavedPerWorld over to it. The helper keeps the same folder layout (name/name.rworld), so the campaign test should behave as it does now. That test no longer needs the dir returned by Fresh(), so I can drop it, though it's worth checking nothing else in the test uses it.

The notes-36 test builds a SelectedWorldPanel, initializes it with the world, and calls DescriptionChanged. It then selects a different world and reselects the first one, so the last selection really is the one that gets remembered rather than something left over from before. Then it calls WorldManager.Initialize() to stand in for an app start. It asserts two things. First, CurrentWorld has the same FullFilePath as the world. Second, loading the .rworld fresh through FilesManager.LoadFile gives back the saved description. Reading the file directly matters, because checking the in-memory object would pass even if nothing was ever saved.